The text box context menu currently enables Cut and Clear whenever text is selected, even if the box is read-only or disabled. Both items then look usable on a box whose content cannot be changed. They should be enabled only when the box can actually be edited, as Paste already is.

The method that refreshes the context menu state sets Paste enabled only when there is text in the clipboard, the box is enabled, the box is not ReadOnly, and it is not a password box. Clear and Cut, however, check only hasSelection, and Cut also checks isPlainText. So on a read-only or disabled box with a selection, the menu offers Cut and Clear even though both change the text. Copy is different. It only reads the selection, so it should stay available on a read-only box, and I will leave it alone.

The fix is to add the same tb.Enabled && !tb.ReadOnly condition to Clear and Cut. Cut keeps its isPlainText check, since password boxes still must not allow cut. Clear gets no password check, because clearing a masked selection reveals nothing. Select All stays as it is.

Tests should cover four cases with a selection present. On a read-only box, Cut and Clear are disabled and Copy is enabled. On a disabled box, Cut and Clear are disabled. On an editable plain box, all three are enabled. On an editable password box, Clear is enabled and Cut is not.